Under Mono, the test helper that auto-answers message boxes can record the same box's text several times, once on every pass while the box is still open. It can also record text for a box whose dialog loop has not finished. Each box shown should be recorded exactly once, only after it has really closed, so tests can rely on the captured messages.

Today the polling callback looks through Application.OpenForms for every form whose type name is "MessageBoxForm". For each one it adds Part<string>(box, "msgbox_text") to Messages under a lock and sets box.DialogResult to Answer. Under Mono, setting DialogResult does not close the box at once. The box's own modal loop is probably still running, so the next pass finds the same box and adds its text again. A test can also read Messages before that loop has let go, and any end requested while the box's loop still runs would be consumed by that loop.

I'll keep a set of boxes already handled, named answered. The first time a box is seen I read its text right away, while the form is still alive, and attach a HandleDestroyed handler that adds the text to Messages under the lock. On later passes, answered.Add returns false, so nothing more is recorded. DialogResult is still set on every pass, which keeps nudging a box that has not closed yet. A test should check that one box gives exactly one message, and that the message only appears after the box's window is gone.